Activating the air drop objective can crash when it spawns several robot buddies. Spawn points are picked at every other index and each is removed after use, so later picks can run past the end of the spawn list. The spawning should stay within the remaining spawn points, so every requested robot appears.

The loop runs RobotsToSpawn times. On each pass it reads spawns[i * 2] to place both the robot and its spawn effect, then calls spawns.RemoveAt(i * 2). The list shrinks by one each pass while the index grows by two. So unless the list is much longer than the robot count, i * 2 soon reaches or passes spawns.Count and throws. I want to keep the every-other pick and the removal, and only wrap the index with (i * 2) % spawns.Count. I compute it once so the robot position, the effect position and the removal all use the same entry.

Edge cases: if spawns is empty, the modulo divides by zero. The list must hold at least RobotsToSpawn entries, or it empties partway through the loop. I still need to check how the list is filled. A test should spawn several robots from a short spawn list and assert there is no exception and that each robot lands on a different point.